Inflating a chunk rectangle with SafeInflate treats the border as a ref parameter, so every caller must create and pass in a thickness value that is only ever overwritten. The border should be a pure output of the call. This file also has to build against the reorganised IPP and geometry namespaces. The guided-filter chunking must keep working unchanged.

Here the chunk rectangle b is grown by 2*r+2 pixels, clipped to corrected.Bounds(), and SafeInflate reports through border how much was actually added on each side. That border then feeds the IppImage constructor for tmp. Because border is a ref argument, the caller owns an initial value that means nothing. Other callers show the same pattern, creating a new Int32Thickness just to hand it in. Making the parameter out states the real contract: SafeInflate always writes the border. I am converting every call site in the same pass, since out and ref do not mix.

The namespace move matters too. IPP is now a class, so importing it as a namespace no longer compiles, and I am bringing it in with using static. The Math.Geometry imports go, because the thickness and rectangle helpers probably come from elsewhere now, and that still needs a check. A test should cover chunks touching each image edge. It should confirm the returned border equals the real clipped growth, and that the working area and the border stay consistent with each other.